Built-in parse scripts that loop over several events break in two ways. When a loop body ends in an optional part, such as an optional "Status:" line, the loop stops after the first event, so only one hotel is read. The "append" command also merges every event's values into a single entry, so the addresses of separate events run together. Each event should be read, and each should keep its own appended value.

In the rules engine, reaching the end of an optional sequence pops the if-stack and leaves `lastIf` at whatever the last command inside set. When the optional part doesn't match, a failure jumps to that end, and the enclosing loop sees a failed last step and stops repeating. The optional sequence as a whole should count as a success, so I set `lastIf = true` there. That way a loop that ends in an optional part repeats. The other fix is in `AppendValueCommand`. Today it always calls `AppendVariable`, which adds to the one value already recorded. So the second event's address lines extend the first event's entry.

Rather than adding a per-loop reset command that scripts must call, I compare counts. If the event info names an event-count variable, and that variable has more values than the target variable, this is the first append for a new event, so I call `AssignVariable` to start a new entry. Otherwise I keep appending. When no count variable is set, or the target doesn't exist yet, the old behaviour stays. The test uses the hotel script on two events. It checks that both hotel names are read and that the addresses come out as two separate joined entries.